The analysis panel folder currently lists every published entry exactly as it was recorded. An entry may since have changed or vanished on disk, and file commands can end up acting on stale data. The panel should check entries that point at real panel targets against the live file system. A confirmed entry should show its current size, time and attributes, and only confirmed entries should be offered to file commands. The banner should report how many entries were confirmed.

The provider already keeps published folders keyed by location and exposes them through Retain. The enumeration I am adding holds that lease for the whole listing. Each entry whose Tag is an AnalysisIndexedAcquisition.PanelTarget gets a fresh TryVerifyAsync. When verification returns a current item, I rebuild the row from that item and keep the recorded name, while kind, size, modified time, flags, native attributes and reparse tag come from the live item. The current item becomes the Tag, so file commands receive a verified object and not the recorded data. I also record it in _verified together with the location and the proof, so later commands can map it back. Entries without a target, or whose verification returns null, are listed unchanged. I prefer this to trusting the snapshot because a stale snapshot is exactly what leads commands wrong.

Cancellation is checked for every entry. The verified count is published with Volatile.Write because the banner probably reads it from another thread. Rows are added in one batch at the end, so a cancelled pass adds nothing. A test should cover a target that is modified or deleted after publication, a target-free entry, and the resulting count.